In the text editor's member lookup, resolving a dotted path stops when a segment is an array whose elements are a struct (derived) type. As a result, members of the element type are not found or offered. Access through arrays of structs should resolve like access through plain struct members does.

The loop walks a dotted variable path one segment at a time. When the current variable's DataType is a DerivedType, it looks up that struct's members and continues. Any other type that is not an ArrayType makes it break. An array of structs is still an ArrayType, so it skips that break, but no branch looks into its BaseType. The walk never reaches the element struct's members. The missing piece is a case for an ArrayType whose BaseType is a DerivedType.

The new branch mirrors the existing struct handling rather than adding a separate path. I fetch the element struct's variables with TryGetVarListInStructType and break if that fails. I then find the next segment by a case-insensitive name match that skips hidden members. If the result is itself a DerivedType, the loop continues. Otherwise TryGetArrayTypeVariable resolves it within elemVars or breaks. The branch comes before the generic "not an ArrayType" check, though arrays of structs would pass that check either way. A test should cover struct-array element members, nested struct arrays, hidden members, and unknown names.